Several failure paths in the Excel client have no numbered ADFDI error to report with. These are importing metadata, failing schema validation on import, writing a metadata file or the metadata cache, rejecting an invalid property value, loading or saving user settings, finding a duplicate component ID on import, disabling a workbook because it is incompatible, and hitting an unexpected automation error. Each of these needs its own error code, continuing the ADFDI-075xx sequence after 07535, and a localized message. That lets users and support tell the failures apart and look them up. Where a message has placeholders, the arguments must fill them in the right order.

The error resource class already holds a run of codes ending at ADFDI-07535, which is a static holder with a Text property and a GetMessage helper. It follows two patterns. Conditions that are thrown become sealed XmrException subclasses carrying internal Code and Key constants. Conditions that are only formatted into a message, not thrown, become static classes with public Code, Key, Text and GetMessage, which prefixes the code and calls SafeFormat on the resource text. The new conditions fit these two shapes, so I follow them rather than invent a third.

Most of the new conditions are thrown failures: import metadata, unable to write the metadata file, import schema validation, metadata cache write, invalid property value, user settings load and save, workbook disabled due to incompatibility, and unexpected automation error. Each becomes a sealed exception class numbered 07536 through 07545 in that order, skipping 07543. The duplicate import component ID is different. It reads as something we report and recover from by substituting another ID, so it gets the static message-only form at 07543 with a GetMessage helper.

Constructors split by whether the resource text has placeholders. Messages without arguments get a parameterless constructor chaining to one that takes an inner exception. Messages with placeholders get a params object[] constructor chaining to an (Exception inner, params object[] args) overload, which passes args through to the XmrException base. I add doc comments on those classes spelling out argument order: path for the metadata file; rejected value then property name for the invalid property; duplicate ID then replacement ID; product name for the incompatibility; a detail string for the automation error. Argument order is the easiest thing for a caller to get wrong, especially the value/name pair.

One edge case is overload resolution. A caller can pass an Exception as the first args element intending it as an argument, and it would bind to the inner-exception overload instead. Existing classes live with the same ambiguity, so I keep the shape consistent. SafeFormat should tolerate missing args, so a short argument list degrades rather than throwing. Each class hard-codes its code string in the base call as well as in the Code constant. The two must match, and I should double-check each pair as I write it.

Outside this file, each Key must exist as an entry in the ExcelCommonErrorResources resx. These are ErrorImportMetadata, ErrorUnableToWriteMetadataFile, ErrorImportSchemaValidation, ErrorMetadataCacheWrite, ErrorPropertyValueInvalid, ErrorUserSettingsLoad, ErrorUserSettingsSave, DuplicateImportComponentId, ErrorWorkbookDisabledDueToIncompatibility and ErrorUnexpectedAutomationError. The strongly typed designer accessors must be regenerated or the references won't compile. The call sites in the import, settings and automation code then need to throw or log these instead of whatever generic errors they use now, which I still need to look at. If there is a central list or document of ADFDI codes, it should gain the new range too.

Tests should pin down several things. Each exception's Message starts with its exact code. The Code and Key constants match the base call and a real resource key. Messages with placeholders format in the documented order; for example, the invalid property message shows the value in {0} and the name in {1}. DuplicateImportComponentId.GetMessage returns "ADFDI-07543: " followed by the formatted text. A scan of the class finds no two error classes sharing a code.